The test methods in the level 50–62 test class carry a "J" prefix in their names (J50_…, J51_…, up to J62_…). The prefix is cryptic and does not say that each test covers a level. It also differs from how the classes under test are named (Level050, Level053 and so on), which makes test runner output and filtering by level awkward. Each test should be named after the level it covers, with the descriptive suffix kept, so names read clearly and can be matched to level classes at a glance. Test behavior must not change.

Right now every [Fact] method in Levels50To62Tests starts with a bare "J" followed by the level number: J50_LoupeRevealsSymbols, J51_ThreeCoalsRunGenerator, J52_LeverShowsDigits, and so on through J62_AllNupsDynamicMoveDoor. The part after the underscore already says what is asserted. The "J" prefix is what is unclear. Nothing in these lines explains it, and it does not match the classes these tests exercise, such as Level050, Level051Generator, Level053, Level056 and Level057.

I want each method to start with "Level" plus the number, so a failing test in the runner output reads as "Level57_FlasksAtRequiredValues" and points straight at the level. I will keep the number unpadded (Level50, not Level050) so the test names stay short while still lining up with the level. I will leave every suffix exactly as it is, because those describe the behavior and people may already use them when searching.

I also considered renaming the class or splitting it into one class per level. That would be a bigger reshuffle than the naming problem calls for. The class name Levels50To62Tests already uses the "Level" wording, so renaming only the methods makes them consistent with their container.

Edge cases are few. The numbering skips 54: there is J53 and then J55. I will rename what exists and add nothing, since adding a test is out of scope. I have to rename all twelve methods so no "J" names are left behind in this class, or the inconsistency just moves around. The bodies stay untouched: the Add/New/Obj setup, MakeExit, the OpensAfter helper and the assertions all stay identical, so behavior is unchanged.

Other test files in the project probably use the same "J" convention for other level ranges, and the same rename should happen there so the whole suite reads one way. That needs a look across the test project. I should also search for any place that refers to these methods by name, such as test filter strings in build scripts, CI configuration or documentation. A filter matching on "J5" or similar would silently select nothing after the rename. Because xUnit finds tests by the [Fact] attribute and not by name, discovery itself is unaffected.

For verification there is no new behavior to pin down. What matters is that the test count for this class stays the same before and after, and that each renamed test still passes with the same assertions. A quick run filtered on the new "Level" prefix should list all twelve methods. A run filtered on the old prefix should list none.